The ball controller script is hard to read in a few places. Loop counters carry unexplained names like `ie` and `im` where a plain counter would do. Each collision branch builds a throwaway `vel` local only to assign it to the rigidbody on the next line. The stopper bounce multiplier is called `bSc`, which says nothing. This is part of a wider readability tidy-up across the game scripts. The goal is code that is easier to scan and maintain, with exactly the same gameplay: the same velocities, the same unlock defaults and the same trail handling.

Right now the unlock loop in the controller's setup walks `balls` with a counter named `ie`. For each ball it reads `UserPrefs.GetBool(balls[ie].name, !balls[ie].locked)`. `DisableTrails` walks `ballTransform.childCount` with `im` and deactivates every child. Neither name means anything. Both loops are self-contained, so plain `i` carries no risk of shadowing. In the collision handling, the kick, both goal branches and the stopper branch each declare `Vector3 vel`, assign it, and then set `myRigidbody.velocity = vel`. The stopper branch also holds its ±5 multiplier in `bSc`.

The changes are purely cosmetic. I'll rename the counters to `i` and rename `bSc` to `bounceScale`. I'll also assign each `new Vector3(...)` straight to `myRigidbody.velocity`. There is an alternative the code itself suggests: keep the locals and just give them better names. I see no point, because each `vel` is used exactly once, right after it is built, and the comments above each branch already describe the resulting velocity. I'm leaving `bounceScale` as a local rather than inlining the conditional. The if/else on `ballTransform.position.y > collision.transform.position.y` reads more clearly than a ternary buried inside the vector constructor, and the comment above it explains the up/down choice.

The edge cases are about keeping behaviour identical. The expressions must stay exactly as they are: `direction?speed:-speed` with `bounce` for the kick, `-speed, bounce/2` for one goal branch and `speed, bounce/2` for the other, and `speed/5, bounce*bounceScale` at the stopper. The order of side effects also matters. `direction` is still set before the velocity in the goal branches. `angularVelocity`, `GameManager.ins.Goal` and the sound calls still follow in the same order. `bounceScale` keeps its initial value of 1 even though both branches overwrite it. Removing that would be a separate change. Nothing outside this file refers to these locals, so no other code needs touching. The same inline-the-temporary cleanup is going into other scripts in the same pass.

A test should pin down the outputs rather than the structure. After a kick in each direction, the rigidbody velocity should match the values in the comments, (5, 6, 0) and (-5, 6, 0). Each goal branch should produce the right halved bounce. The stopper should give a positive y when the ball is above the stopper's centre and a negative y otherwise. Unlock state per ball should still default to `!locked`, and all trail children should end up inactive.